When a user alias already exists, user creation is skipped, but the relations that follow (starting with Persona) are still written against whatever EntityID came in with the request. They should be written against the existing user that holds that alias, so links are not attached to the wrong or a missing entity.

Right now the method checks `usuarioService.GetUserThenWebUserByAlias(usuarioDTO.Usuario.Alias)` only to decide whether to call `CrearUsuario`. When the alias is found, the result is discarded. `usuarioDTO.Usuario` keeps the EntityID from the caller, and everything after it, beginning with the Persona section, uses that ID. If the caller sent a blank or stale ID, the relations point at nothing or at the wrong user. The existing comment already admits this.

I'll keep the lookup result in a local variable, reuse it for the creation check, and when it is non-null copy its EntityID onto `usuarioDTO.Usuario`. Overwriting just the ID keeps the rest of the incoming DTO intact and avoids a second lookup. A null `Usuario` still skips both branches, and the assignment only runs when a match exists, which needs a non-null `Usuario` anyway.

A test should call this with an alias that already exists and a different or empty EntityID. It should check that `CrearUsuario` is not called and that the relations carry the existing user's EntityID.